The log viewer control stops updating after it is unloaded and loaded again, for example when the user switches away to another tab and back. New log entries no longer appear. The view should resume live refreshing whenever it becomes visible again, so users don't silently miss log output.

The constructor creates the `LogViewerViewModel` and hooks only `Unloaded`. The comment I am adding says the unload handler cancels the refresh subscription, which is probably the `CompositionTarget.Rendering` handler `OnRendering`, with `_renderingSubscribed` reset to false. Nothing re-subscribes when the control comes back. WPF raises Unloaded and Loaded repeatedly as a tab's content is detached and reattached. So after the first tab switch, `OnRendering` never runs again and the list freezes.

I'll hook `Loaded` in the constructor next to `Unloaded`, and add an `OnLoaded` handler that re-subscribes to `CompositionTarget.Rendering`. It does this only when `LogCollection` is set and `_renderingSubscribed` is false. The flag stops a double subscription on the first Loaded, where the setter for `LogCollection` has probably already subscribed. The null check keeps us from spinning a render handler with nothing to drain. I'm subscribing in Loaded rather than leaving the subscription permanent, because a permanent subscription would keep the control rooted by the static event and leak it. A test should cycle Unloaded and Loaded several times and check that exactly one handler is attached and that entries keep flowing.